The main-task reward lookup stops scanning at a hard-coded task id of 50 instead of the project's configured maximum number of main tasks. If that count changes, some tasks get silently skipped. The bound should follow the shared configuration so the scan stays correct. Small local-alias clutter should go too.

Right now `GetFirstUnclaimedTaskId` walks from `fromId` up to and including the literal 50, checking `IsTaskRewardClaimed` for each id. That 50 is a magic number that only happens to match the intended task ceiling. I'm replacing it with `Define.MAIN_TASK_MAX_COUNT` so the limit lives in one place next to the other shared constants. This matches what I'm doing elsewhere: the soldier property code gets `Define.ATTACK_RANGE` in place of a repeated 0.5f. I'm keeping the comparison as `<=`, because task ids here seem to be 1-based and the last id should still be checked. I need to confirm the constant's value agrees with how task ids are actually numbered.

While I'm in this file, `IsTaskFinished` and `IsTaskRewardClaimed` each copy `m_Data` into a local `data` only to iterate `finishedTaskList`. I'm removing that alias and reading `m_Data` directly, which doesn't change behaviour. A test should show that an unclaimed task at the maximum id is still found, and that a task just past it is not.